The term-type names are inconsistent across the symbolic math code. Some places use lowercase names such as operation, function, caption and identificator. Others use PascalCase names for the same kinds of term, and operands are sometimes called Variable. The code that builds expression trees from parsed terms should use the same term-kind names as the rest of the symbolic library. Then everything agrees on one vocabulary and the pieces fit together again.

This file turns parsed terms into MItem trees in two places. One is a stack-based loop that pops the children into arr. The other is a routine that takes a value and its children. Both switch on the term's Type. An operator term becomes an MItem with HardText origin. A function term goes through MItem.Create with Default origin. A bracket-like term just passes through its first child. An identifier term becomes a plain MItem from MathMethods.SetSystemSeparator applied to the text. The behaviour is fine. The problem is that the case labels use the old lowercase members: operation, function, caption and identificator. Elsewhere the code compares against Operator, Function and Variable. The vocabulary is split, and probably only one naming can match the enum itself.

I'm settling on Operator, Function, Bracket and Operand, and renaming here without touching logic. Each branch should build exactly what it builds now. Keeping both sets as aliases is tempting, but it would let the split linger. "Variable" also reads wrong for numbers and constants, so it folds into Operand across the simplifier, differentiation and the MItem constructors. That touches several other files. The enum definition and any remaining references still need a look, and the default branch in the second routine stays as it is. A test should parse a few expressions with operators, functions, brackets and numbers with decimal separators, and check that the resulting trees are unchanged.